A PolicySummaryModel built straight from an AzurePolicyModel is tagged as a hybrid policy, even though it comes from an Azure policy. Summaries of Azure policies should carry the Azure policy type. The type is what tells apart an AAD policy and a hybrid policy that share a name, so the wrong tag can mix them up.

The PolicySummaryModel constructor that takes an AzurePolicyModel copies over fields such as CAPublicKey, CertificateType, IsOwner and SubscriptionID. It then hard-codes PolicyType to "HybridPolicy", and its doc comment says so deliberately. Yet the inline comment says PolicyType exists to tell AAD and hybrid policies apart when they share a name. Tagging an Azure policy as hybrid undoes that. The summary built from a DBAzurePolicyModel (the overload taking a bool) probably already yields "AzurePolicy", so the two paths disagree for what is really the same policy.

The fix is to set "AzurePolicy" here and to correct the doc comment. The ID still comes from AzPolicyId. Anything that branches on PolicyType for summaries built this way still needs a look, since those summaries change tag. The test should build the Azure model, wrap it in DBAzurePolicyModel, and assert that both constructors produce the same PolicyType.